Exporting sensor records across several pages drops or repeats data on the final page. When the record count is not a multiple of the export page size, the last page is fetched with a smaller page size. The repository derives its offset from that page size, so the last fetch starts at the wrong row. Exports should contain every record exactly once. The delete-link confirmation also needs to build against the renamed message box button values.

In the export thread, the loop over pages picks a page size for each page. That size is the whole RecordCount when count is 1, and ExportPageSize otherwise. On the last page, if lastPageSize is non-zero, the size is then replaced with lastPageSize. The repository computes its offset as (no-1)*pageSize. Shrinking pageSize on the final call therefore moves the offset backwards, and the final page rereads rows that were already written. The fix is to drop the override. The last page then keeps ExportPageSize, and the repository simply returns whatever rows remain. The other option is to pass an explicit offset to the repository. That would mean changing its signature, while keeping the page size constant fits the existing contract. The single-page case still uses RecordCount, so that branch stays as it is. The same pattern appears in another export loop over pageCount, and it needs the same fix. lastPageSize is probably used only in these spots, so it may become unused. A test should export a count that is not a multiple of the page size, and also exactly one page's worth. It should check for no duplicates and no missing rows.

Separately, the message box button enum now has values such as YesNO and OKCancel, and the result enum uses OK. In this file, Yes_No becomes YesNO. The other caller changes OkAndCancel and Ok to OKCancel and OK.